The collection methods named getEventsCount, getVehicleCount and getPlayerVehicleCount do not return counts. They return the last valid index, so with 39 missions getEventsCount returns 38. Every caller has to remember to use "<=" or "+1", and comments across the menus, scene code and tests keep re-explaining this. The quirk is easy to get wrong in new code. The names should say what the methods return, and the comments should stop warning about a mismatch.

All three methods return Count-1. Callers already use them as last indices: loops run with i <= value, scans go downward from the value, the next arrow is hidden when the selection equals it, and Random.Range gets value+1 as its exclusive upper bound. The behaviour is correct. The problem is that the names suggest a count, and the comments in MenuController, SceneController and _demo are built around that confusion. Some of those comments even describe the scan as starting "from the count itself", which misleads a reader. I don't want to change the return values to real counts. That would mean editing every bound and offset, with a real chance of an off-by-one slipping in. Renaming keeps all the arithmetic exactly as it is. So I'm renaming to getLastEventIndex, getLastVehicleIndex and getLastPlayerVehicleIndex, and rewriting the nearby comments to describe last-index behaviour plainly.

Everything that calls the old names has to be updated, or the build will break. That covers MenuController's two vehicle scans and its two arrow checks, the traffic pick in SceneController, the demo player pick, and RulesTests. In the tests the loops keep i <= last index. The break in the event-chain test still fires at the last index, so it never calls getEventByI(i + 1) past the end. The tests should still check every event and every vehicle, the final one included. getVehicleModelByI still depends on warmUpVehicles having run first.